The result print preview page wraps every user-rights lookup for viewing hidden results in an extra numeric conversion. It adds noise, and because it narrows the value to a 16-bit integer, an unusually large count could throw instead of simply granting the right. Across all the print paths (normal, duplicate, mail, date-range, patient-number, sub-code and service-number printing) I want the hidden-result right read straight into the local count as it comes back. The check against zero should stay exactly as it is, so who sees hidden results does not change.

Each print branch of the page asks LabResultBLL.GetUserRightsCount for the "LR"/"S"/"ALLOW_TO_VIEW_HIDDEN_RESU" right, passing the session HoCode, UserCode and UserName. It pushes the answer through Convert.ToInt16 and then stores it in an int named intUserRightCount. After that, each branch tests intUserRightCount == 0 to decide whether hidden results get filtered out of the data fetched by GetVerifiedTestUsingSlno. The same pattern appears eight times, in every mode the page supports.

The conversion does nothing useful. The method probably already returns an int, so the value goes from int to short and then widens back to int. That round trip is not free: Convert.ToInt16 on an int outside the short range throws an OverflowException. A count that large is unlikely for a rights table, but if it ever happened the page would fail instead of treating the user as having the right. For any value that fits, the result is identical, so removing the wrapper does not change the zero test.

I'm taking the conversion out rather than centralizing the lookup into a helper. The helper would remove the duplication, and the code does invite it. But it would also change the structure of several branches, some of which read HoCode from Request rather than Session for the data fetch. The current goal is a minimal cleanup that matches similar work elsewhere on this page: dropping redundant Convert.ToString, Convert.ToBoolean and (object) casts. Keeping each call site in place keeps the change easy to review and leaves the right check visibly next to each fetch.

The one thing I must confirm is the declared return type of GetUserRightsCount. Assigning it directly to an int only compiles if it returns int or a narrower integral type. If it returned long, decimal or object, the direct assignment would fail to build, and I'd need an explicit conversion instead, ideally Convert.ToInt32. The compiler will catch that case, so there's no silent risk. Still, I should check the signature before touching all eight sites. The arguments, and which session keys they come from, stay unchanged everywhere.

Edge cases are limited. A zero count still leads to the same filtering branch, and a positive count still skips it. If the BLL can return a negative value for an error, the old code passed it through unchanged and so does the new code, since the test is an equality with zero. The only behavioural difference is for values beyond short range, where the old path threw and the new one just continues with a nonzero count.

For testing, I want to pin down that each print mode still hides hidden results when the rights count is zero and shows them when it is nonzero. That means exercising the default print, duplicate print, mail print, date-range print, ptno print, sub-code print and service-number print paths. If the BLL can be stubbed, a count above the short maximum should also be checked: it should no longer raise and should behave like any other nonzero count. Otherwise, a build plus a quick manual pass through the modes should be enough for this mechanical change.